The shared enums in this file (the one ending in Roughness, ProductCodes and Channels) sit in the BelleNex namespace and know only the members BelleNex uses. Other parts of the solution need the same enums under a common namespace, plus their own image types, product codes and channel names, some of them spelled differently. I want one shared definition, and stored or exchanged values must keep their meaning.

These enums carry no explicit values. The file's own comment says the values follow declaration order starting at 0, so inserting a member anywhere but the end renumbers everything after it. The first enum ends at Roughness, ProductCodes at M3_2 and Channels at PhaseContrast. Any integer already stored or passed around for those members has to keep its meaning. So I append the new members after the last existing one in each enum and leave the current order alone. I also move the file into RENRIVAN.Common, so every user of these enums probably needs its using directives checked.

Where another part of the solution uses a different name for a value that already exists, I add an alias and not a new member. Examples are NONE = None, HoloMonitorM4 = M4, Hologram and Holography = Holographic, FLS_A and FLS_B for the two fluorescence channels, and Red = RED. A second member would get its own number and split one meaning in two. An alias has a cost, though: ToString and Enum.Parse on an aliased value may not return the name a caller expects, and a switch cannot list both names. Hologram is an alias of Holographic, which is unrelated to the existing HologramRaw, and that needs care. Tests should pin the old numbers (Roughness, M3_2 and PhaseContrast keep their values) and check that each alias equals its target.